The HADDMS export handler that rescales observation chainages, writes their point geometry and builds the inclination summary no longer fits the current shared ValvaRia and WKT libraries. It still uses the old inspection-direction enum, the old WKT type and measurement-type members and the old imperial units value, so it will not build alongside the rest of the HADDMS code. It should build against the current types and behave as before. Observations must still be placed from the correct pipe end, inclination must still be reversed for the right direction, and imperial templates must still produce feet.

Today the handler works out `fromEnd` in the chainage rescaling by comparing `INS_InspectionDir` with `InspectionDirection.LowToHigh`. It writes each observation's point with `WKTType.Point` and `MeasurementType.NotMeasured`. It chooses "ft" when the template's system of units is `TemplateSystemOfUnits.US`, and it passes a reversed flag to `InclinationSummary` when the direction equals `InspectionDirection.HighToLow`. The shared types have moved on. The other HADDMS handlers now compare directions with `InVAR.INS_InspectionDir.Downstream`, write points with `WKTType.POINT`, and pass the newer `MeasurementType` members. So this file is what still holds the old names.

I keep each comparison's meaning and only swap the members: LowToHigh becomes `InVAR.INS_InspectionDir.Upstream`, HighToLow becomes `Downstream`, and US becomes `Imperial`. The other handlers map the former upstream-to-downstream value to `Downstream`, and I make sure that matches how this file reads HighToLow. If it doesn't, the rescaled distances would be measured from the wrong end and the inclination would flip. For the point geometry, `MeasurementType.Unknown` seems closest to the old "not measured", because these points are calculated, not measured. The other handlers use `Observations` for their split and reversed points, so this choice still needs a check. `CodeTypeFlag` now seems to exist in more than one namespace; the import handler casts explicitly to the Catalog one. So I alias the Standards `CodeTypeFlag` at the top of the namespace so the references in this file keep resolving to it, and not to some other type of the same name.

Edge cases: an inspection direction value that is neither Upstream nor Downstream still counts as `fromEnd` here, because the test stays a "not equal". A template with no identifiers still throws on `.First()`, exactly as before. Tests should check observation points for both directions against a known line, confirm the WKT output is still a POINT with the same coordinates, confirm an imperial template gives the feet conversion factor, and confirm `InclinationSummary` is reversed only for Downstream.